The mission ladder popup dialog works, but a few local variable names make it hard to read. In the step that builds a ladder item from its prefab, the new instance is held in a local called `gameObject`, which reads like Unity's built-in property and sits next to real `.gameObject` accesses. The mission stat is named after the method that fetched it, and the set used to track which stages already show a player badge is just `hashSet`. Please give these names that say what they hold, with no change in behaviour, so the ladder code is easier to maintain.

In `Bind`, the ladder item is created from `prefabMissionLadderVerticalItem` and stored in a local named `gameObject`. That local is then used for everything: waking the `PrefabLink` components, getting the `UIElement` and `UIButton`, finding the named children ("TextBlock: Level", the highlight, locked, ticked and player grids, the squad card), and finally resetting `transform.localScale`. A few lines further down, the same method calls `uiElementLocked.gameObject.SetActive(false)` and similar, which are real Unity property accesses. So the same word means a fresh instance in one line and a component's owning object in the next. If the enclosing item class derives from a Unity component, the local also hides the inherited property. I can't tell that from these lines alone, but either way the name invites misreading.

I'll call it `itemObject`, because it is the instantiated ladder item. I'll rename every use inside `Bind`: the null check, the `PrefabLink` lookup, the `GetComponent` calls, each `FindInChildren` call on the item, the squad card lookup and the closing scale reset. I'll leave `uiElementLocked.gameObject`, `uiElementTicked.gameObject` and `uiElementPlayer.gameObject` alone, since those are member accesses, not the local. This rename is the one place I need to be careful. If I miss one reference to the local, the code either fails to compile, or it quietly binds to some other `gameObject` in scope if the class has one. So I'll go through every reference in the method body rather than doing a blind search-and-replace.

In `Populate`, `missionStatOrBlank` names the value after how it was fetched (`GetMissionStatOrBlank`), not what it is. I'll rename it `missionStat`. The null check stays as it is, so `currentStage` is still 0 when there is no stat and `missionStat.Stage` otherwise. The comment about stage 0 showing as active still holds. I won't touch the call itself or any logic around "blank" stats, because this is only a naming task.

In the badge loop, `hashSet` tracks stages that already have a member badge, so only the first member found on a stage is shown. I'll call it `stagesWithBadge`. That reads naturally in the condition (`!stagesWithBadge.Contains(member.stage)`) and matches the comment just above it. The bounds stay exactly as they are: `member.stage >= 0` and `member.stage < stageItemList.Count`, with out-of-range stages skipped.

I also considered doing more while I'm here, such as pulling the `FindInChildren` sequence into a helper, or changing how `uiParent.InsertChild(1, ...)` orders the stages. I'm not doing either. The task is readability through naming, and keeping it to renames of locals means nothing outside these methods is affected: no public members, serialized fields or method signatures change, so no other file should need edits. It also keeps the review easy to check. I'll still do a quick project-wide build to confirm that.

There is no new behaviour to test, so the check is that nothing moved. The project has to compile cleanly. Opening a ladder mission popup should still show the items bottom-up from stage 0, with the level text set and the highlight, locked and ticked states correct for the current stage. When there is no mission stat, the first stage should show as active and the rest as locked. When mission stats include several members on the same stage, only one badge should appear on that stage, and members whose stage is negative or past the last item should produce no badge.